Four shop-item prefab hooks (Iman, Iman2, Hoja, Fuente) set up their padlock in a hard-to-read way. Each one assigns the script's block_tienda field inside the argument to Padlock and repeats the "block_tienda" child lookup. The padlock helper only sees the child it is given, so reading one line means untangling an assignment nested in a call. I want each hook to read as "attach the script and collider, then set block_tienda to this item's padlock". The padlock object should still end up with a BoxCollider, sit at local z -0.1, and be the object the script refers to. Behaviour must not change.

Today each of the four shop-item hooks calls Add on the prefab with its script and a BoxCollider, then takes the script via GetComponent. It assigns block_tienda = Child(p, "block_tienda") and passes the value of that assignment expression straight into Padlock. Padlock returns void. It adds a BoxCollider to whatever object it receives and moves it to local position (0, 0, -0.1) so a tap reaches the lock before the item. It works, but the real intent (find the lock child, make it tappable, give it to the script) is split between the call site and the helper. The child name "block_tienda" is repeated four times.

I want Padlock to own the whole job. It should take the item, look up its "block_tienda" child, add the collider, set the position, and return the lock object. Each hook then just assigns block_tienda = Padlock(p). I'm choosing this over a helper that takes the script and sets the field itself. The scripts are three different types (IMAN_JS, HOJA_JS, FONT_JS), and a plain GameObject return keeps Padlock independent of them. That avoids needing an interface or reflection. Add already returns the GameObject it was given (the hooks call GetComponent on its result), so Padlock can chain Add off Child and keep the reference for positioning and the return.

One small ordering difference: the field is now assigned after the collider exists, not before. Since block_tienda is probably a plain field, that shouldn't matter, but I'll check that none of these scripts react to the assignment. If the prefab has no "block_tienda" child, the outcome is whatever Child does in that case, same as today; I'm not changing that. Iman_custom, Hoja_color and the other hooks don't use a padlock and stay as they are. Padlock has no other callers that I know of, but I'll search the project so a void-expecting call site doesn't break on the new signature.

For a test, run each of the four prefab hooks on a GameObject that has a child named "block_tienda". Then check three things: the script's block_tienda field is that exact child, the child has a BoxCollider, and its localPosition equals (0, 0, -0.1). The item itself should also still get its script and a BoxCollider.